When a device is added to a module panel through the dialog, it is sometimes attached to whichever module was current before, not to the panel the user acted on. Devices should always land in the clicked panel's own module. The cable section check should also be robust when the combo has no selection.

In the dialog-OK branch, the code null-checks RAM_Globale.Instance.currentModule and adds form.currentDevice to its ls_Devices. The shared current module is set to this panel's currentModule only after that branch, so the device goes into the previously current module, or is dropped if none was set. The comment even says so. I could move the assignment up before the dialog, but other code may rely on when the global changes. Using the panel's local currentModule directly in the branch is smaller and fixes the bug without changing ordering. The i_position still comes from RAM_Globale.Instance.currentSubModule, which I leave as is. I'll rewrite the comment to match.

Separately, the cable check uses cbSection.SelectedIndex != 0, so -1 (no selection) counts as a wanted cable. Changing it to > 0 treats both 0 and -1 as no cable. Tests should add a device with a different module current beforehand and check it lands in this panel's module. They should also cover SelectedIndex -1 producing no cable.